Our code calls the real-time scale/device query parser, and that parser now also reports the item's barcode, lot number and self ID. This call site still uses the old argument list, so it no longer builds. It needs to match the current parser and keep working.

In this form, the query response handler calls clsRealTimeIntf.AnalyseQueryData3 with the raw data, the byte count, a four-byte array and a run of ref outputs (num2, num3, num8, num7, text3, empty, empty2). After the call it checks whether num8 is over 99. The parser's signature has probably changed: three new ref string outputs for barcode, lot number and self ID now come right after the byte array and before the numeric refs. This call site has to pass them in that order, or it either fails to compile or binds the wrong arguments.

The smallest fix is to declare three local strings, start them empty, and pass them by ref. This handler doesn't use the new values yet, so the later logic, including the num8 > 99 check, stays the same. I still need to confirm that the rest of the ref order is unchanged in the new signature. I'll also add the DBAccess.EAI and StockManage.Entity usings so this file matches the other updated call sites. A test should feed a known response and check that num8 and text3 come out the same as before.